On the controller settings screen, pressing Save with a box like steer lock holding something that isn't a number (for example "abc") fails instead of saving. A bad entry should keep the value already saved, while valid entries in the other boxes are still saved.

Right now butSave_Click runs int.Parse on txtSteerLock.Text and float.Parse (invariant culture) on txtLinearity.Text. Any non-numeric text throws before setting.save() is reached, so nothing gets saved, including the linear-brake checkbox and a valid linearity. I'll switch to TryParse for each box and only assign when parsing works. A bad field then leaves the loaded value in setting and the rest still saves. Linearity keeps the invariant culture with NumberStyles.Float, so "2.5" reads the same regardless of locale. I'd rather not add error dialogs here, because silently keeping the old value fits this small screen.

The test sits in the existing controls test, after the controls.ini round-trip that leaves steerLock at 540. It builds a ControllerPanel, calls init, puts "abc" in the steer lock box and "2.5" in the linearity box, then clicks save and calls deselect. Reloading the file should show steerLock still 540 and linearity 2.5.